Several everyday creature flows have no automated coverage, so they can break without anyone noticing. Nothing currently checks that opening the mystery gift puts exactly one item in the bag, that feeding a creature the food it wants clears the wish and grants experience, that adopting an egg asks for confirmation before replacing the current creature and then hatches it and asks for a name, that cancelling a rename keeps the old name, what the creature info screen shows, what levelling up does, or that an egg hatches with its animation after its first level. All of these should be pinned down by end-to-end tests.

The UI tests in this class drive the running game. They tap buttons by texture name with TapButton, wait on game objects with Until, and read or change state on the game thread through On. The existing tests cover sickness and similar alerts. None of them goes through gifts, desires, adoption, renaming, the info screen, levelling or hatching, though each of these is a flow a player meets often. I want one test per flow, and each test should work through the real UI wherever the UI is what is at risk.

For the gift, I count the total Amount across the user's item inventory, set HasGift, tap "Gift", and wait for an alert. Then HasGift must be false and the count must be up by exactly one. For the desire, I add "food002" through DesireManager and tap "ExclamationPoint". The alert should read "Wants Grumpflesh". After that I lower Fed so the creature will eat, put the food in the inventory, make it the FeedButtonItem, and tap the FeedButton from the menu. The desire must be gone and Xp must have gone up.

Adoption is the longest flow. I generate a grump002 egg, open the bag, tap the egg and then "Adopt". I wait for the murder confirmation and check either its title or a description containing "Murder", because I am not certain which field holds the text. After confirming, DataManager.Creature must be a new grump002 egg back in ModeTellera. The name prompt reads from the console, so I point Console.SetIn at a reader holding "Rex". Renaming uses the same trick twice from the creature info screen, first with "Bob" and then with empty input. After both, the name must still be "Bob", which pins down that a cancelled entry does not wipe the name. The info screen test checks the name text, "lvl {Level} {Species}", three AbilityButtons and at least two StatBars.

For levelling, I set a grump001 to the experience for level 2 and drop its Hp to 1. Then I add enough Xp to reach level 3. Level must be 3, Str must have risen, Hp must be back at max, and "Terrify" must be both learned and equipped. The hatching test gives a grump003 enough experience for level 2. It checks that ShownLvlUpAnimation starts false, waits for ModeCreatureEvolve and a "Hatched!" box, and then expects the flag to be true and the sprite to end in "foetusfrontidle".

The evolve and level-up screens close when the player taps outside them, and how many taps that takes is not fixed. So the harness needs a helper that taps a point near the top of the screen, lets some frames pass, and repeats until a condition holds. It should give up after a bounded number of tries and assert the condition at the end. I prefer a general helper over fixed tap counts inside the tests. The harness's On also needs two changes. Some properties the tests read, such as Creature, probably call On themselves, and a nested call from the game thread would wait on itself forever, so On has to run the function directly when it is already on that thread. On also needs a time limit, so that a stalled game thread fails with a clear message instead of hanging the suite.

The edge cases I care about are an empty or cancelled rename, a confirmation step that must appear before the old creature is replaced, and the level-up animation flag, which must not be set until the evolve mode has actually run. Every test should dismiss popups or go home at the end so that it leaves the game in a clean state for the next one.